Achievements can end up marked as unlocked on the device even though the platform never recorded them. The handler sets and saves the unlocked flag before reporting to the social service, and it ignores whether the report succeeds. If the report fails, for example because the player is offline or not signed in, the local flag stays true. The achievement is then never reported again. Failed reports should leave the achievement free to be retried later, and the saved state should only show real unlocks.

Right now each check in the handler calls UnlockAchievement with the index first. That sets GameControl.control.acheivements to true and calls Save. Then it calls Social.ReportProgress with an empty callback. The comment explains why the flag comes first: the checks run every frame, and setting the flag early stops the same achievement from being reported again while the request is still pending. That part is right and I want to keep it. The problem is that nothing ever looks at the success value. A failed report leaves a true flag on disk, and the condition never lets the achievement through again.

I'll keep setting the flag early, and then have the callback write the real result back. UnlockAchievement gets an optional boolean that defaults to true, so the existing early calls stay as they are. Each callback passes its own index and the success value. On success the flag is written as true again and saved, which does no harm. On failure the flag goes back to false and is saved, so a later frame's check can try again. I prefer this to moving the flag-setting into the callback alone, because that would open a window of duplicate reports across frames. The Save comment in GameControl no longer fits, since Save can now also store a false.

One edge case: a service that keeps failing will be retried each time its condition is checked again after the callback returns. A test should cover three things. A failing callback clears and saves the flag. A successful callback leaves it true. While a report is pending, the flag stays true, so no second report goes out.